When Windows proxy settings hold a single per-scheme entry such as "https=host:port" with no semicolon, the launcher does not treat it as a per-scheme list. That should be read the same way as a full list, so the https proxy is actually found and used.

The launcher reads ProxyServer from the Internet Settings key when ProxyEnable is 1. It only treats the value as a per-scheme list when it contains ";". In that case it splits on ";" and then on the first "=", and picks the https entry, else the http entry. A lone "https=b:443" has no semicolon, so it misses that branch and goes down the plain-address path with the "https=" prefix still attached. That is not a usable proxy. The marker that really means "scheme-qualified" is "=", not ";". A plain "host:port" never contains "=", so switching the test to "=" keeps plain addresses on their existing path. It also sends single-entry values through the parser unchanged. A single "http=a:80" will now yield its http entry too, which is consistent with the rule. I'll update the comment to name the single-entry case.

The existing test only covers the two-entry list. I'll turn it into a theory that runs both that list and a bare "https=" + DeadProxy. Both must resolve to the https entry. The test already restores or removes the registry values it touches, so parameterising it needs no other setup.